The camera-shake impulse source field is spelled "MyInpulse" in the bullet scripts (YumiZidan, Zidan) and the mech script. The misspelling makes searching and reading awkward. Please correct the spelling so the name reads properly everywhere, without changing any gameplay behaviour.

In YumiZidan, the private CinemachineImpulseSource field is fetched with GetComponent in Start. It is used only in OnCollision, when the bullet hits anything not tagged "Player": the code generates an impulse, spawns YumiBoom, destroys the bullet, and destroys the spark after 0.3 s. The field name "MyInpulse" is a typo. Zidan and JijiaAni use the same misspelling, so the fix has to cover all three, or a search for "MyImpulse" will still miss some of them. Zidan also mentions the name in a comment about deferred Destroy, and that comment needs updating too.

The field is private, never serialized, and assigned in Start. Renaming it therefore does not affect inspector data and does not need FormerlySerializedAs. Other scripts may still refer to these fields, so I'll search the project for any remaining "MyInpulse". While I'm in JijiaAni, I'll also replace the throwaway local names like vfx_24, vfx_29_* and j with descriptive ones. Nothing changes at runtime. A quick play test should confirm that hits still shake the camera and show the spark.